Many source files in the Mos Core code base carry using directives for namespaces they never reference. Examples are Channels, DataItems, Drivers, Jobs and StoreFormats in the time-series runtime classes. This clutters the files, hides real dependencies and triggers analyzer warnings. The goal is to strip the unused imports without changing behaviour.

This time-series runtime file imports Channels, DataItems, Drivers, Jobs and StoreFormats alongside the namespaces it actually needs. I believe nothing in the file uses a type from those five. The same pattern repeats across sibling runtime classes and many smaller files, and it makes the real dependencies of each class hard to read. I'll keep DataSources, DataModel, ObjectModel, Properties, Runtime, Validation, StoreAddresses and Stores, plus System and System.Diagnostics.CodeAnalysis, because those are probably the ones the code resolves against.

The risk is a type or extension method that only resolves through one of the dropped namespaces, since the compiler won't flag that until the build runs. A full build is the real check. In other files that relied on Tags.Runtime or JetBrains/Common annotations, I have to point the import at the namespace that now holds the type instead of just deleting it. Beyond a clean build with no new warnings, no behavioural test is needed.